The shared database transaction helper is called `DradaVio`. The name says nothing about what the class does, so every service method that wraps its work in a transaction reads as if it uses some obscure tool. Anyone reading the GL advice service, or any other service that uses it, has to open the helper to learn that it just runs a block of Oracle commands as one transaction. The helper should be named `TransactionHandler`, with its nested `TransactionBody` delegate, and every caller should use that name. Behaviour must not change.

Every write path in this advice service follows one pattern. It creates a `DradaVio` instance, usually stored in a local called `zealTrans`. It declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand` and runs SQL through it, building update or delete statements or calling helpers such as `DeleteInAdviceDetail` and `AdviceHeaderUtility.CreateVoucherOnAdvice`. It then hands the delegate to the instance. The same pattern appears in `UpdateAdviceVerifyStatus`, `UpdateBulkAdviceVerifyStatus`, the dimension updates, approvals, attachments, `DuplicateAdvice`, the cancel and exclude paths, and the detail add and delete methods. Elsewhere the instance call is `ExecuteTransaction(transactionBody)`, so the class plainly exists to run one body inside one transaction.

The trouble is only the name. `DradaVio` is unclear and hides what the type does. Because it is used this widely, the confusion shows up in almost every service that writes data. The fix is to rename the type to `TransactionHandler` and update every reference, both the constructor calls and the nested delegate type `TransactionBody`.

The code suggests a few lighter options, and I don't want any of them. A `using` alias in each file would leave the old name as the real type and put a new line in every consumer. A thin subclass or wrapper named `TransactionHandler` next to `DradaVio` would give the project two names for one thing. Either way the next reader still meets `DradaVio`. A clean rename across the solution is mechanical and leaves one name.

Inside this file I change only the type names. The local `zealTrans` stays as it is, and so do the delegate bodies, the SQL they build, and the `List<OracleParameter>` handling in `UpdateAdviceHeaderApproval`. That keeps the edit purely nominal and easy to review. In other services one local carries the old name, `dradaVio` in the performance plan service. There the variable and its `ExecuteTransaction` call should become `transactionHandler` so the old name does not survive as an identifier. Wherever a lambda is used in place of an anonymous `delegate`, only the type annotation changes.

A few spots need care beyond these constructor lines. The class declaration in `FenleRex.DordaTia.Utils` has to be renamed, and its file probably should be too. Its constructor and any static members need a look. At least one file imports the type with `using static FenleRex.DordaTia.Utils.DradaVio;`, and that import must point at the new name or the unqualified members it brings in will stop resolving. One file spells the parameter type out as `Oracle.ManagedDataAccess.Client.OracleCommand`, and that must stay as it is. I also need to search for uses outside C# code, such as reflection by type name, configuration, or comments, because a rename may miss those. Whether any such uses exist still needs checking.

For verification, the key check is that the whole solution builds with no remaining reference to `DradaVio`. A text search across the repository should then come back empty. For behaviour, I would keep or add a test that calls one of these service methods through `TransactionHandler`, for example `DeleteAdviceAttachment` or `AddAdviceDetailDimensions`, against a test database. It should confirm that the body's statements are applied when the body finishes normally and rolled back when it throws, which pins down that only the name changed.